In the connected-mode helpers, the "Unable to load page" message, the "This action requires an internet connection" message and the "Yes" button text of the question dialog look up their catalog entries under keys that do not follow the message catalog's naming convention. As a result these strings may not be localized and fall back to English. They should resolve to the proper catalog entries, consistent with neighbouring lookups such as the dialog's "No" text, so that translated text appears.

Each helper in this class calls MessageManager.getMessageCatalogWithDefault with a key from MessageCatalogConstants, the MSG_CAT_COMMON category, and an English fallback. UnableToLoadPageMsg uses UNABLE_TO_LOAD_PAGE, InternetConnectionRequiredMsg uses CONNECTION_REQUIRED, and the "Yes" label in the question dialog uses YES. The "No" label next to it already uses MSG_COMMON_NO, which shows the prefixed naming the catalog constants are meant to follow. The unprefixed keys probably do not point at the catalog entries that carry translations, so the helpers quietly fall back to their English defaults.

The fix I want is to point these three lookups at the correctly named constants: MSG_UNABLE_TO_LOAD_PAGE, MSG_EM_CONNECTION_REQUIRED and MSG_COMMON_YES. I keep the call shape, the MSG_CAT_COMMON category and the English fallback strings exactly as they are, so that an empty catalog still behaves the same. Adding extra fallback logic or hard-coding text would only hide the real mismatch. ReconnectToInternetMessage still uses RECONNECT, and I still need to check whether that key also needs the prefixed form. I am not touching it until I know.

Other parts of the project change too. MessageCatalogConstants has to define the prefixed names with values that match the catalog. Any other callers of the old names need updating, and the old constants can be removed only once nothing references them. A test should call UnableToLoadPageMsg and InternetConnectionRequiredMsg against a catalog that holds localized entries and check that the localized text comes back. It should also check that the English defaults still appear when those entries are missing. The dialog's "Yes" label needs the same two checks.